The shared level-type and dimension-type enumerations now use new member names. Level types take a "Time_" prefix and a plural form, such as Time_Years, Time_Quarters, Time_Months and Time_Days. The dimension types Measures and Timestamp become Measure and TimeStamp. Code that still uses the old names no longer builds. That includes the metadata tree reader, which adds the first/last/last-available-previous shortcuts under year, quarter, month and day levels. Every caller needs to move to the new names, and time-level behaviour must not change.

In this reader, `LoadMembers` switches on `level.LevelType`. For `Year`, `Quarter`, `Month` and `Day` it adds three `TimeExpressionNode`s under the parent before `base.LoadMembers` runs: one each from `ExpressionFactory.CreateFirst`, `CreateLast` and `CreateLastAvailablePrevious`. Each uses the matching `SimpleTimeFilterMenu.TimeLevels` value. Because they come first, the shortcuts appear above the real members in the tree. That ordering is the behaviour I have to keep.

The need comes from the enumeration, not from this logic. `LevelTypes` members are now named `Time_Years`, `Time_Quarters`, `Time_Months`, `Time_Days`, `Time_Hours`, `Time_Minutes`, `Time_Seconds` and `Time_DaysOfWeek`. So every `case LevelTypes.Year:` and every equality check against the old names stops compiling. The `TimeLevels` enum that the menu uses keeps its own names, so only the `LevelTypes` side of each case label changes. The expression arguments stay as they are.

I could keep the old names alive as aliases in the enum, or add a small mapping layer, and leave callers alone. That would leave two spellings for each level and invite the two to drift apart. I'd rather rename at every use site, so the compiler lists each one I miss. Each old member maps one-to-one onto a new one. The case labels therefore stay distinct, and each case keeps pairing with the same `TimeLevels` value. I still need to check that the renamed members keep their underlying numeric values. If any level type is persisted or serialised as a number, a reordering would quietly change meaning, even though the source compiles.

The rename reaches well beyond this file. Other sites that need the same update:
- the `SimpleTimeFilterMenu` constructor, which maps a level type to `TimeLevels.Days/Months/Quarters/Years`;
- the formatting code, which picks mask strings for years through days-of-week;
- the other metadata node that adds the same three shortcut nodes;
- the data-marks code, whose date stepping calls `AddDays`, `AddYears`, `AddMonths` or `AddQuarters`;
- the "All …" caption builder, which also compares against `DimensionTypes.TimeStamp` before the level checks.

In the data-marks code, `DimensionTypes.Measures` becomes `Measure`, both in the function-target union-set lookup and in the filter that drops measure sets. There are further callers I still need to sweep, and a full build should surface them.

A test should pin down that a year, quarter, month or day level still gets exactly three shortcut nodes, built with the matching `TimeLevels` value, ahead of the loaded members. The other level types should get none from this branch. The mask strings for each renamed type need checking, including the `"QQ yyyy"` and `"ddd d MMMM"` masks and the culture-based patterns. So does the period stepping in data marks. The caption builder should still put the timestamp check ahead of the level checks.